The product purchase summary and product sales summary do not reliably show a product that was bought or sold free of charge, at a unit price of 0. Quantities moved still matter for stock and reporting, so such a product should be listed with its quantity like any other.

I suspect the summaries drop a product whose slip lines total nothing. The likely cause is a filter or skip on a zero amount somewhere in the summary query or in how its rows are built. I still need to look at where 상품별매입집계표 and 상품별매출집계표 gather their lines and compare that with the path that handles priced lines. The key quantity to report is 수량, and it should not depend on the price being non-zero. Any filter that wants to hide empty rows should test quantity rather than amount.

The test should register a fresh product, 공책 (P002), whose purchase and sale prices in the product record are non-zero. It should then record a purchase of 5 at price 0 from B01 on day1 and a sale of 2 at price 0 to A01 on day2. Over day1 to day2, the purchase summary should show 5 and the sales summary 2 under 수량 for 공책. Because the sale falls on the last day of the range, the test also depends on the shared date filter now keeping the full end day, 23:59:59 rather than midnight.